The BatchHub web API's login-denied path no longer builds against the shared service result types. The categories were renamed, and the `Authentication` value it uses no longer fits. Authentication failures should report the same category the other BatchHub services now report, so clients can treat all of them alike.

When a login is denied, this controller builds a `ServiceResult` with `Success` false. It sets `ErrorCategory` to `ServiceErrorCategory.Authentication` and uses `loginDeniedRemark` as the message, then logs it. The sibling BatchHub services are moving to a common naming: `NotAuthenticated`, `NotAuthorized` and `Other`. They replace names such as `Authentication`, `AuthenticationError`, `Authorization`, `Normal` and `InternalRuntimeError`. This controller should say `NotAuthenticated` as well. It also imports several namespaces, and `ServiceResult` and its related names may resolve to more than one type. The namespaces involved probably include `RaltaDor.IceNet.Web.Rest` and `RaltaDor.IceNet.Web.Service.TicketBased`. So I am adding using-aliases that tie `ServiceResult`, `ServiceResultBuilder` and `ServiceErrorCategory` to `RaltaDor.IceNet.Web.Rest`.

Aliasing is lighter than writing the full name at every use, and it leaves the rest of the file as it is. I still need to check that `ServiceResultBuilder` elsewhere in this file compiles against the Rest version. I also need to check whether any code outside this file compares against the old category names. A test should confirm that a denied login returns `NotAuthenticated` with the remark as its message. It should also confirm that a successful login still writes no result line.